In single detailed-view mode, selecting a case for detailed view should unselect the others, and unselecting a case should do nothing more. Today, unselecting also triggers this pass and re-enters it. Collections built with the parameterless constructor also ignore resets.

The property-change handler marks the detailed list as stale. Then, whenever multi-detailed is off, it walks the collection and sets IsDetailedViewSelected to false on every other selected case. It does this even when the sender has just been unselected. Each of those assignments probably raises the same notification, so the handler re-enters itself for every case it clears. The outer loop is a lazy Where over the collection, so these nested runs happen while it is still enumerating. I will run the pass only when the sender itself is now selected, so the cascaded false assignments stop at once. I will also call ToList on the query so the cases to clear are fixed before any of them changes.

The parameterless constructor wires CollectionChanged but not CollectionReset. I will also subscribe OnCollectionReset there. I still need to check that the other constructor wires it the same way. Tests should check three things in single mode. Selecting one case leaves only that case selected. Unselecting a case leaves the rest untouched. A reset on an empty-constructed collection is handled.